The game's test suite has grown helpers in each test class. Each class keeps its own copies of the player and database accessors, click simulation, log checks, the floating-text warning reader and card-unit counting. Related checks are also scattered: the slot crate timer sits in the issue-5 class rather than with the crates tests. The crown shipment's refusals are not covered at all. The shared helpers should live in one common base, and crate behaviour should be tested together in the crates tests. Those tests should also cover the timer boundaries and the crown shipment's error, win-cap and cooldown paths.

Today the crates tests define their own static `player` and `database` properties. They also have a `Click` that takes an `IPointerClickHandler` and builds a `PointerEventData`, and a `CardsOwned` that sums `unitsForLvlUp` plus one for each unlocked card. The issue-5 class repeats the accessors. The online tests keep a capitalised `Player`, a `Logged` check and a `Warning` reader that goes through `MenuManager`'s `m_FloatingText`. The shared `GameTest` base is the natural place for all of this. It already owns `Boot`, `Find<T>` and `Skip`, so I'm moving the accessors and helpers there as protected statics. The count helper becomes `CardUnits` with the same summing rule, and `Click` accepts a `Component` and casts it. Then the crates file can drop its `System.Linq` and `EventSystems` usings.

The slot crate timer test in the issue-5 class opens a Free crate and checks the timing edges. Those edges are: roughly half the time remaining at the midpoint, still Processing with `processingSlot` at 0 just before expiry, then ReadyToCollect with `processingSlot` at -1 and the "slottimer" pref cleared. The crates test for a Rare crate only skips the full time plus one second and checks readiness. I'm folding the boundary checks into the crates test for the Rare crate's `cratesOpeningTimeCost`, because that crate already goes through the real detail view's start button. That way one test covers the UI path, the clock and the reward granted. The midpoint tolerance stays at plus or minus 0.1 seconds against `slotCrateTime` minus `UnbiasedTime.Instance.Now()`. After skipping to one second short of the time, a final `Engine.RunSeconds(1.5f)` crosses the boundary without overshooting much.

The cloud save check leaves the issue-5 class too, heading to the save tests. The class summary should say where each moved check now lives, so nobody hunts for it.

The crown shipment test currently loops `IncrementCrownVictories` to exactly `winsToShipment` and opens the shipment. That never proves the button refuses early or that stars are capped. I'm calling the increment with a count instead of looping. First I give one win short and click, and expect the "SHIPMENT_ERROR_2" warning with no cooldown started. Then I add three more wins and assert `crownVictories` equals `winsToShipment` exactly, which pins the cap. Clicking now starts the cooldown, which should also be persisted under the "crownCooldown" bool pref.

After tapping through the rewards, the coins must fall within the Rare crate's credit range for sector 0, and the gems must rise. A further click during the cooldown should show "SHIPMENT_ERROR_1". Skipping `waitToNext` plus one then clears the cooldown and resets the victories to 0.

I still need to confirm two things: that `IncrementCrownVictories` takes a count argument, and that the warning strings match what the views set. I also want `Logged`'s shared form to match on `Contains` rather than `StartsWith`. The online test's "[Photon] JoinRandomRoom" check should still hold, since a line that starts with the text also contains it. The online tests need their `Player` references renamed to `player`, and their direct `DataManager.Instance.gameDatabase` use replaced by `database`.